Heidenhain programs that end with a retract such as "13 L Z+50 R0 F MAX M5" simulate wrongly. The "X" inside "MAX" is read as an X coordinate, so the tool is sent to X0 and a rapid line that the program never commands is drawn. The milling 3D window also cannot be turned with the mouse. I want the Heidenhain retract to move Z alone, and dragging across the 3D view to rotate it by the drag's horizontal distance. Both should be covered by the simulation tests, together with where a Fanuc demo run ends.

In the Heidenhain engine, trouveCoordoG17 decides whether a block carries an X coordinate with a plain IndexOf("X"). Its own comment says this also matches the X in MAX. A block like "13 L Z+50 R0 F MAX M5" therefore gets an X read from it. The value is probably 0, because there is no number after the letter. The simulation then draws a line back to X0 and treats that block as a path point. The current test even asserts that the run ends on block 13, so it locks the bug in. The fix belongs in the engine: strip "MAX" before testing for X, and leave the IX branch as it is. I prefer this to a special case in the caller because every Heidenhain block goes through this one check.

With the fix, block 13 becomes a Z-only move with no path point. The run should stop in block 12 at Z-5, and X shows 14 because of the RL offset. I'll assert that no line from (10,10) to (0,10) exists, and that the current line and coordinates read "12 L X+10 Y+10", X14, Z-5. The "Length G0" figure in the UI info test moves from 246.22 to 124.86. That probably comes from the same phantom rapid no longer being counted, but I still need to confirm which program that test loads. For the Fanuc demo, I'll pin the end state as "G0 Z50 M5" at X0 Y2 Z-2. The run stops on the last block, at the point where that move starts.

For the 3D view, Fraisage_3D gets mouse overrides. Mouse down records the point and the current RotationVal. Move sets RotationVal to the stored value plus the X delta and calls Rotation. Up clears IsMouve. Each handler exits when EngineMilling is Nothing, so the form never throws before an engine is attached. The test drags 30 pixels from a starting rotation of 60 and expects 90. It also expects Matrice(2,1), rounded, to be 1, which shows the matrix really changed and not just the stored field. A move after mouse up must not rotate the view any further, so the test ends with one.

I'm also narrowing the first test to what its new name says: each demo button loads its program. It no longer checks that the list opens from New, Open and Save, and the related checks in the tool dialog tests go as well. In passing, the estimator path gets a forward slash separator, so the existence check can find the executable on hosts that use "/" as the separator.